The viewer element drawing code reads its pens, text sizes, arrow lengths, offsets and anchor sizes through a settings member whose name is an unreadable run of capital letters. Anyone tuning how dimensions, reference labels, rectangles, circles or load arrows look has to guess what that member is before they can follow the drawing logic. The settings object should be referred to by a clear, descriptive name everywhere it is used in the viewer elements. Drawing output must not change at all, so nothing moves or restyles on screen.

Every drawing routine in this file fetches its styling from one member. The angle dimension takes AutoDimIndent as the label offset and uses PenThinLine, ArrowLength and TextSize for the arc, the extension lines and the ticks. The rectangle uses PenThickLine. The circle picks PenThickLine or PenDashLine depending on isDashLine. The two reference-label routines use PenThickLine and AnchorSize for the anchor circle, PenThinLine for the leader lines, TextSize or HeadTextSize for the text, and TextOffset to lift the text. All of these are reached through the member named OONGLEBGBAMJPLEDLNLDJOCDGOIIBKJLOKPO. What that name means is unclear from the name itself, and that is the whole problem. The geometry is fine. It just cannot be read.

The fix is to rename that member to viewerSettings and update every access. I considered a local alias at the top of each method, something like a variable bound to the old member. That would make the method bodies readable but leave the unreadable name on the declaration and in every other element class. It would also add a line of noise per method. A rename at the declaration, with every use site following, fixes the name once for all of them.

One detail needs care: the type also exposes static members that are read straight off the type, such as ViewerSettings.TextBrush in the FormattedText calls here and ViewerSettings.convertRealToScreenDirection elsewhere. The new instance name differs from the type name only in case. C# is case-sensitive, so viewerSettings.TextSize resolves to the instance and ViewerSettings.TextBrush still resolves to the static, but I must not turn those static accesses into instance accesses, or the reverse. Some sibling files qualify the member with this. and others do not. I'll keep each file's existing style and swap only the name. The Typeface arguments in the label routines come from a call into a string lookup with numeric arguments. I leave those calls exactly as they are, since they have nothing to do with the settings member.

The same member is used throughout the other viewer element classes: the leader-with-two-anchors element, the load arrow and arc arrow drawing, and the indexed text layout that calls TextNormalFormatted. Its declaration probably sits in a shared base class, so that is where the rename starts. Then every reference has to follow, or the build breaks. I still need to look for anything that finds the member by its string name, such as reflection, bindings or serialization, because the compiler won't flag those.

Behaviour must stay identical. The tick directions, with negative Y at the arc start and positive Y at the arc end, the placement of the anchor circle at twice AnchorSize, the text alignment by the sign of length, and the text lifted by TextOffset plus its own height all stay as they are. Only the identifier through which the values are read changes. Any discarded read of a settings property elsewhere also stays exactly as it is, because this work is about naming only.

A successful build across all the element classes is the main check. Beyond that, a test should render an angle dimension, a reference label and a dashed and a solid circle using a settings instance with distinctive values. It should then assert that the resulting geometry uses those values, for example the extension line ending at radius plus AutoDimIndent and the anchor radius equal to twice AnchorSize. That pins down that the renamed member is the same settings object the elements used before.